The domain model has no tests for several behaviours users depend on when building ECU and network models. A new element should get a default short name that is unique only among its owner's children, and that name should be free again once the holder is deleted. Every kind a role offers should really be created in that role, including the FlexRay controller. Adding past a list's limit should fail cleanly and add nothing. Setting a new child should replace the old one. A new IP address should get its default source. A reference set by path should resolve only to a target of the right type. Please add tests that pin all of this down so regressions are caught.

The test class currently covers structural wiring. It builds a CAN cluster and checks that a PDU triggering reaches its signal triggering and signal, and that the channel's absolute path comes out as "/Pkg/CanCluster/CanPhysicalChannel". Nothing checks naming, creation, list limits, property replacement, configuration defaults or late reference resolution. These are behaviours modellers hit every day, so I want each one covered by a focused test against the public API. That is better than probing internal helpers, because the public surface is what has to stay stable.

For naming, I create two EcuInstances in one TestPackage and expect the second to be "EcuInstance_1". Under the first ECU, a second CAN controller should be "CanCommunicationController_1". Under the second ECU, the first CAN controller should keep the plain name. That shows uniqueness is scoped to the owner, not global. After deleting the first ECU, a new one should get "EcuInstance" again, so deleted elements must not keep their name reserved.

For creatable types, I first add a FlexRay controller and check that a variant's KeySlotId round-trips as 5u, since that controller should now be part of the model. Then I walk CommControllers.CreateableTypes. For each creation delegate, CheckCreation must pass and CreateNew must return something assignable to the delegate's Type. The new element must be owned by the ECU and appear in CommControllers. The final count of 8 includes the FlexRay controller added up front, so the role probably offers seven kinds. If a kind is added or dropped later, this number is the thing that will flag it.

For list limits, AssignFrameIdRange.FramePids accepts four AddNew calls in the test. After that, CheckAddNew and TryAddNew must both report failure, and TryAddNew must hand back null. AddNew must throw an InvalidOperationException whose message matches the check's exception, and the count must stay at 4. Comparing messages ties the throwing path to the checking path, so the two cannot drift apart. For SetNew on ISignal.InitValue, I set a numerical value and then a text value. The property must hold the text value owned by the signal, and the replaced numerical value must be deleted and gone from the signal's children, not left orphaned.

The configure flag on AddNewIpv4Configuration and AddNewIpv6Configuration works well as a theory. With true, the sources should be DHCPV_4 and DHCPV_6. With false, they should be UNKNOWN and NULL, which are what an unconfigured address reports. For references, I set CanFrameTriggering.FrameRef by path "/Pkg/Frame" with destination "CAN-FRAME" before any target exists. The value should be null with NotResolved. When an ISignalIPdu named "Frame" appears at that path, it is the wrong type, so the value stays null and the access kind becomes ReferringTypeChanged. Once the PDU is renamed and a CanFrame named "Frame" is created, the reference must resolve to it with None. This pins down both late resolution and the type guard.

Only this test file needs to change. It needs extra usings: System for InvalidOperationException, the constants namespace for the enums and ORTargetAccessErrorKind, the FlexRay and LIN Fibex namespaces, and the EntityFoundation Core and EntityDescriptors namespaces for BaseElement, ICreationDelegate and ElementCheckResult. I still need to confirm that each of these types lives where I expect.